The handler that the wait dialog runs while waiting for the trade settings view to start is named as if it handled a Close button click. That name misleads anyone reading or debugging this code. The handler should carry a name that matches what it actually does, with no change in behaviour.

A Notifications.WaitDialog is created with an EventHandler, a value of 30, a localized string from cpi(21614), and two false flags, then shown modally. The handler it receives is called BtnCloseClickHandler. Its comment says it blocks the calling thread, checking every 500 ms, until the settings view exists and reports HasStarted. So it is a wait routine, not a click handler, and nothing in these lines ties it to a close button. I rename it to WaitForTradeSettingStarted and update the one delegate construction that passes it to the dialog.

The body, the dialog arguments and the blocking behaviour all stay the same. Other code in the project may still refer to the old name, for example a designer file wiring a real button or a reflection lookup. I still need to search for that before renaming, because no other file is being edited. A build, plus checking that the dialog still closes once the settings view reports HasStarted, covers this.